When the caller passes the literal string "null" for the key in the TaxTransBills lookup, the query compares EntryID with "= null", which never matches, so nothing comes back. Rows whose key is NULL should be returned. The same problem appears in similar lookups elsewhere.

Right now the method checks KeyWord only to see if it is "null" or an integer. It then builds "Where EntryID = " + KeyWord. When KeyWord is "null", that yields "EntryID = null". In SQL that is never true, so the reader always comes back empty, even though the check lets the value through on purpose. The same pattern runs through many similar lookups across the models. I plan to apply one shape everywhere: compare case-insensitively against "null", emit " IS NULL" in that case, and otherwise keep the existing " = " + value.

I keep the original spacing around "=" in each query. OrderKey and OrderType handling stays as it is. KeyWord values like "NULL" or "Null" must also match, which is why I lowercase it. A test should pin both branches. With "null" in any casing, the query should return rows whose EntryID is NULL. With an integer, the query should return the same rows as before.